In the button editor for a template, rows typed into the grid's blank new row do not reliably get saved when the program runs under Mono. What is typed lands in some other row and cell, and the new row never arrives in the data that is written to bsbutton, so new buttons disappear on save. Under Mono, adding a button this way should work the same as editing an existing one. Each filled-in grid row with a key should be saved, blank-key rows skipped, and deleted rows left out.

Right now the form loads bsbutton rows for the template into m_Dt, marks every column AllowDBNull, and binds DG to it through DataSource. On save it runs DG.EndEdit, deletes all bsbutton rows for FHType = m_FTempID, and walks m_Dt.Rows. It skips deleted rows and rows whose FHKey is blank, and assigns an FID from GetID when the row has none. Then it inserts every row and calls AcceptChanges. So the table is the only source of truth, and whatever the grid failed to push into it is lost.

Under Mono the bound grid mishandles its new row: typed values show up in another row and cell, and the new row is never committed to the DataTable. I don't want to patch around the binding internals. Instead I'll stop binding. I'll create grid columns named after each DataColumn, add each DataRow's ItemArray as a grid row, and treat the grid as what gets saved. Column lookups by name (the hidden FID column, header texts from m_Cols) still work because the unbound columns keep the column names. The AllowDBNull loop has no purpose without binding, and neither does AcceptChanges.

On save I'll iterate DG.Rows and skip IsNewRow. A small lambda named DRow reads a cell through Convert.ToString, so DBNull and Nothing both come back as "". The existing insert parameters can then stay as they are, with their Val, CInt and IIf defaults. Rows the user deletes are gone from DG.Rows, so there is no RowState check to replace. When FID is empty or zero, I'll write a fresh id into the FID cell itself, taken from GetMaxID("bsbutton", 1). Because it goes into the cell, a second save in the same session reuses that id instead of minting another. I still need to confirm that GetMaxID with that argument gives an unused id in the same way the old GetID call did. The delete-then-insert scheme stays.

A test should open the editor for a template and type a key and name into the new row. After saving, it should check that bsbutton has that row under the template with a nonzero FID. It should also check that an existing row keeps its FID, that a row with a blank FHKey is not written, and that a row deleted from the grid is absent after saving.